The example program only builds a list, filters and sorts it through GTK's list models, and prints the result to the console. It never opens a window. It should also show a window holding a picture drawn from C# and the controls for a media stream written in C#, and it should stay up until the window is closed. That way the example exercises the snapshot drawing and media bindings, not just the list models.

Today Main builds the words, runs them through the filter and the sorted model, writes each StringObject's String via the IListModel interface, and returns. Nothing initialises GTK's display side, so no widget is ever shown. I want the example to exercise the drawing and media bindings too. After the printing, I call Global.Init, then build a vertical Box that holds two things. The first is a Picture of the paintable from Drawing.Paint(words), with ContentFit.Contain and alternative text. The second is a MediaControls bound to a ClockStream. ClockStream is a C# MediaStream subclass that prepares itself as seekable and a minute long, and handles OnPlay and OnSeek. The Box is the child of a titled Window with a default size.

GTK 4 has no gtk_main, so I drive a GLib.MainLoop myself. The window's CloseRequest quits the loop, and otherwise Main would never return. Box gains a constructor and an Append binding for this. Paint probably shows at most six words. The drawing and MediaStream paths get tests elsewhere; the example itself just needs to run and close cleanly.